The split-stack handler names the currently selected inventory item `item_to_favour`. The name misleads readers into looking for some preference logic, and it breaks the camelCase style of the file. The local should be renamed so the code reads plainly. Behaviour must stay exactly the same.

The handler fetches the player's current selection with GetInventory().GetCurrentSelectItem(). It returns early if nothing is selected or if the stack count is one, because splitting would leave a stack of zero. Otherwise it calls SeperateFromFront(1) to take one item off and hands it to AddItemToEmpty. The only problem is the local `item_to_favour`. Nothing about it relates to favouring. It is just the selected item, and the snake_case form breaks the camelCase style of the file, though the neighbouring local `item_seperate` uses it too. I'll call it `selectedItem`. That fits the same cleanup going on elsewhere, for example the stall-swap code where `itemData`/`itemData1` become `inventoryItem`/`stallItem`.

I'm leaving `item_seperate` and the misspelled `SeperateFromFront` untouched. The method name is probably used elsewhere, and renaming the other local would widen the change for no real gain. This is a pure rename inside one method scope, so no callers are affected. The null and count-equals-one guards keep their exact conditions. A test only needs to confirm unchanged behaviour. With no selection, or with a stack of one, nothing happens. A stack of N becomes N-1 and a new single item goes into an empty slot.